The client reads and writes every Photon message parameter with bare numeric keys such as (byte)0 and (byte)3. Nothing ties those numbers to what the server sends, and nothing says what each slot means: the version reply, logon success, config, chat, nickname-change result, system text, rank list, sound setting and nickname change all depend on the reader remembering the order. If one side reorders a field, the client reads the wrong value or fails on the cast. I want each key on the client to name the field it carries, matched to the server's layout, with the same behaviour as now.

Right now the peer class unpacks each server message by position. DoVersion takes online and examine major/minor numbers from keys 0–3 and the download URL from key 4. DoLogonSuccess reads account, nickname, best record, game position and the playing flag from keys 0–4. DoConfig, DoChat, DoChangeNickNameResult and DoSystemText each read key 0, and some read key 1. The outgoing side does the same: the connect handler fills keys 0–3 with platform, channel and the 1.0 version, and the logon request puts the device identifier under key 0. Comments like "Keys 2 and 3 send 1 and 0" exist because the numbers alone say nothing.

The root problem is that the protocol layout lives only in people's heads. The client already takes operation codes from the shared CommonDll (C2SOperationCode), which the server presumably uses too. Parameter keys are the one part of each message that isn't shared. So I want per-message key definitions in that same assembly, such as S2CVersion, S2CLogonSuccess, C2SVersion, C2SLogon, S2CChat and S2CUpdatePosition, and every access cast to byte from those. I could put private constants in the client instead, but that only moves the magic numbers somewhere else and still lets them drift from the server. Following the pattern the op codes already use is the obvious fit.

The key risk is that this has to be a pure renaming. Each named entry must have exactly the numeric value the literal had. For example, S2CLogonSuccess.account has to be 0 and nickName 1, even though the code reads nickName first. S2CUpdatePosition needs nickName at 0, position at 1 and record at 2. If any value is off, the lookup either throws KeyNotFoundException, reads another field of the same type, or hits a slot holding another type. The comment at the top of DoVersion warns that unboxing needs the exact boxed type, so a slot holding another type means an InvalidCastException. The casts themselves stay the same (int, string, bool, and the byte-then-enum path for the nickname result). Only the key expression changes.

Some accesses in this file keep their literals for now: the sound flag at key 5 in DoLogonSuccess and reviveCount at key 1 in DoConfig. They still need a look against the shared definitions, so they don't become the last unnamed keys by accident. The version-check logic itself, where the client compares against 1.0 and skips the prompt if either pair equals it, is not something I'm touching. I'll shorten the comment on the outgoing version fields so it describes what is sent without quoting key numbers.

Other files have to follow so the client is consistent. SettingPanel sends the sound flag, PlayerControl sends the new nickname, and GamePositionPanel and ReviviePanel read rank entries; all should use the CommonDll names. Their comments that list "keys 1, 0, 2" or "position under key 1" become redundant and should go. PlayerControl also hard-codes a nickname length of 20. It should use the shared CommonDefine.NickNameLen, and I need to confirm that constant matches the server's real limit, because any difference changes which names the client drops before sending.

For tests, the most useful check is that every named key equals the literal it replaces. A table-style test over each enum pins that down cheaply. Beyond that, I'd run a round trip for each message type: build a dictionary the way the server does, feed it to the handler, and check that GameData fields (nickName, account, bestRecord, gamePosition, gameTimeCount), the chat text and the rank rows come out unchanged, with no cast exceptions. On the outgoing side, the version and logon payloads should hold the same values under the same byte keys as before.